The code that loads the external LNA and PA settings from the efuse table into the checkboxes uses names that make it hard to follow. The local values iESN2g, iEPA2g, iESN5g and iEPA5g do not say what they hold: two are the external LNA bytes and two are the external PA nibbles, for 2.4 GHz and 5 GHz. This naming runs through the surrounding tool code. Rename these variables so that each says which amplifier and which band it refers to. The checkbox results must stay exactly as they are for the 1-, 2- and 4-path cases.

Right now the fill routine calls fillChannelPlan and fillRFETypes and then reads four values from the efuse table. It reads the full byte at the ExLNA_2G offset and the full byte at the ExLNA_5G offset. From the ExPA offset byte it takes the first hex character for 2.4 GHz and the second for 5 GHz. It stores these as iESN2g, iESN5g, iEPA2g and iEPA5g. After that it sets four checkboxes. For one path it tests bit 3 for LNA and bit 0 for PA. For two paths it tests bits 3|7 for LNA and bits 0|1 for PA. For four paths it looks at byte 0x0CA. If that byte is not 0xFF, any nonzero value counts as enabled. If it is 0xFF, the value must be nonzero and also not 0xFF.

The trouble is purely one of reading. "ESN" for the LNA bytes is unclear, and "i" only means int. Someone reading the bit tests has to go back to the reads to work out which variable goes with which offset. The writer side of this feature has the same naming style: it reuses iESN2g and iESN5g for bit masks and uses "patch" for the PA mask. That is where someone would naturally look to match read against write. So this naming is part of a wider pass over unclear names, not just a local fix.

I'm choosing plain names: lna2g, lna5g, pa2g and pa5g. They match the spec keys ExLNA_2G, ExLNA_5G and ExPA and the checkbox names. Then each assignment reads checkBox_ExLNA_2G from lna2g, and so on. I thought about using constants or a helper for the bit masks, since the 1-path and 2-path masks are repeated inline. I decided not to. That would change the structure of logic that is easy to get wrong, and the goal here is only clarity. While making this edit I'll also drop the extra parentheses around et.GetEfuseTableByte(...) before .Substring. This is safe because member access binds the same way either way.

There are edge cases to keep in mind. The PA values come from a single hex digit, so they can never reach 0xFF. That means the "!= 0xFF" check on pa2g and pa5g in the 4-path, 0x0CA-is-0xFF branch can never be false. I'm keeping that check unchanged and not rethinking it in this change. A path count other than 1, 2 or 4 still leaves the checkboxes untouched. The Convert.ToInt32 parsing and the 0x0CA check stay exactly as they are.

Other code needs matching updates. In the write routine, rename patch to paBits and the LNA masks to lnaBits2g and lnaBits5g. Also drop the ternaries whose two arms give the same value for noAmp and noLNA. In the INI reader, the local vHeight becomes value. The ConfigChip check becomes bluetooth in place of interfacebt. The misspelled virtual destorySelf becomes destroySelf, and the RTL8761 override must be renamed at the same time or the override will stop compiling. In that same class, ID changes from 34657 to 0x8761, which is the same number written in a form that matches the chip name. I should search the project for any other callers or overrides of destorySelf.

For tests, the goal is to pin down the behavior. Load efuse tables with ExLNA and ExPA values that set bit 3 or bit 7 and PA nibbles with bit 0 or bit 1, for path counts 1, 2 and 4. For the 4-path case, cover byte 0x0CA both as 0xFF and as some other value, including LNA bytes of 0x00 and 0xFF. Then check that all four checkbox states match what the code produced before this change. A round trip through the writer and back through this reader should also keep the checked states.